Expression tokens expanded by this template code are evaluated apart from the rest of the class. Values an expression asks for do not come back the way they do elsewhere, because that lookup is wired to the shared evaluator. The stored running-number guard should also use the class's shared state. Every expression path should resolve values the same way, and the stored counter should load once.

Right now the expression loop builds a fresh Evaluator on each pass and stores it in ExprEvaluator. It then calls Evaluate on a piece of the token picked out by SplitAndSelect, and the result replaces sText. Elsewhere in the class, ReplaceWithEvaluator now assigns to MyEval, and ResolveRequestedValue is declared with Handles MyEval.ResolveValue. So the value-resolution callback is probably tied only to whatever instance sits in MyEval. An evaluator kept in a separate field would never raise into that handler, and names an expression asks for would go unresolved. The fix is to assign the per-token evaluator to MyEval and evaluate through it. I still need to confirm that MyEval is declared WithEvents where this code can reach it. I keep a new instance per token rather than one reused evaluator, so no state carries over between expressions. Reassigning a WithEvents field rewires its handlers, so that works. The odd whole-text replacement stays as it is; it is out of scope here.

The stored running-number block is guarded by _counterLoaded, so the value is read only once. I am moving that guard onto LQuery, and it has to be set to True where _counterLoaded was. I still need to check how LQuery is declared and where it is reset, so the flag still means the same thing.

A test should check that an expression token whose lookup goes through ResolveRequestedValue yields the resolved value. A second test should check that repeated calls load the stored counter only once.